Opening a damaged or wrong-format file in the rebar analysis software currently wipes out whatever file is already open. The record lists are cleared before the read fails. The failed file still gets written into the recent-files history and becomes the current source. The history entry that gets removed is simply the first one in the menu, which is not necessarily the bad file. A file that deserializes to something other than saved project data also slips through. A failed open should leave the open file, its title and its tree untouched. It should show the error and remove only the bad file's own history entry.

Today ShowAllDataBin starts by clearing every PublicData list: normal, JGJ, grid, profile, signal, image, thick, diam, line, gridC, profileC and plane. Only then does it open the file and deserialize it. If deserialization throws, the catch shows "文件打开失败，文件损坏或格式不对！" and returns. By then the previously loaded data is already gone. The method returns void, so every caller goes on to call SaveHistoryAndInitSourceData(path) regardless of the outcome. That probably records the broken path in history and makes it the new source data and savePath. The catch also removes DropDownItems[0] from the recent-files menu. That item is whichever file sits at the top of the menu, not necessarily the one that just failed.

A second gap is the cast. `ds as SaveData` yields null when the stream holds some other serialized object, such as a string array. The next line that reads saveData.ListNor would then throw a NullReferenceException. The catch does happen to absorb that, but only after the lists are cleared. I'd rather use a direct cast. That makes the wrong-type case fail with an InvalidCastException at the exact point of the mismatch, before anything is touched.

The fix is to move the twelve Clear calls inside the try, after the deserialize and cast have succeeded. A failed read then leaves PublicData exactly as it was. I also want ShowAllDataBin to return bool: false from the catch, true after ShowTreeViewData. Each caller then guards SaveHistoryAndInitSourceData with that result. An alternative would be deserializing into locals and swapping everything in at the end. Once the read and cast succeed, though, the rest is plain assignments, so moving the clears is enough and keeps the method's shape. For the history cleanup, I'll search the dropdown items for the one whose Text equals path and remove only that entry. If the path isn't in history at all, for example on a first open or when no history file exists yet, nothing is removed.

The callers are the double-click startup path, the recent-file menu item handler and the open-dialog handler. There is also a similar call site in another file that needs the same guard. I still need to check whether any other place in the project calls ShowAllDataBin and ignores its result.

A test should cover this sequence. Open a good file, then try to open a garbage file that is already in history. The error text should appear, and the history should keep only the good file. savePath, the window title and the tree count should stay unchanged, no unsaved-change flag should be set, and the records should still be selectable. A second case is starting with a file that serializes a string array and having no history file. The error should appear, the form should be visible with the bare soft name as its title, and the tree should be empty. No history file should be created.